In the care scene, the spoon stays wherever the player lets go of it instead of going back to where it started, and the stirring is only tested with a single instant drag. The spoon should return to its start when released. A realistic, gradual drag onto the bowl's edge should produce exactly one stir, and the bowl should stay where it is.

Today `Thia` is a plain `Dragable` with nothing of its own, so releasing the spoon leaves it at the drop point. The test drags it with `Scene.Drag` to a fixed point, (-0.2, -0.8), probably in one jump. That never exercises what happens frame after frame as the spoon approaches and touches the bowl. I'll make `Thia` derive from `Dragable3` and handle `OnMouseUp` by clearing `check` and calling `MoveStart()`, so letting go sends the spoon home. Whether `Dragable3` already provides the return movement and the `check` flag the way I expect still needs a look.

In the test, I'll replace the single drag with a press at the spoon's start. Then it moves in eleven even steps, with a frame after each, to a point 0.9 units from the bowl's centre along the line toward the spoon, which stands in for the bowl's edge. After that comes a release and one more frame. The test should pin down three things. The spoon is back exactly at `start`. After `Engine.Run(6f)` lets the sequence play out, "Quay" and "KhongQuay" each appear exactly three times on the bowl's animator, one for each of the three flowers that `BatVang` handles, since staying in contact over many frames could plausibly retrigger the stir. The bowl is still at (-0.66, -1.26). The existing assertions on the "Quay" trigger, the looping `audioClip3` and the flowers stay as they are.